The IFC model updater no longer builds. The import command contracts it uses have changed. UpdateProductsFromIfcModelCommand now expects an optional construction-root source. The decimal-separator warning should also go through the event publisher's notification helper instead of raw event publishing. The update flow should compile again and behave as it does today, with no construction root supplied.

Right now IfcModelUpdater creates UpdateProductsFromIfcModelCommand from only ifcProjectId and importInfo. The command's constructor now takes a third argument, an Optional<IfcModelConstructionRootSource>. That type lives in Eldeza.Import.Commands.IfcModelConstructions, so I need that using directive. The updater has no notion of a construction root, so passing Optional<...>.None is the faithful choice and should keep the command's behaviour as before. Making up a root source here would change semantics I can't justify. The importer gets the same treatment: None for the construction-root source and for the new ProductInstanceId parameter. That keeps the two callers consistent.

The warning about a non-default number decimal separator currently calls _eventPublisher.Publish(typeof(object), new ShowNotificationEventArgs(...)). I'm switching it to PublishNotification with the same string and NotificationLevel.Warning, matching what the importer now does. I should still check that PublishNotification raises the same non-blocking notification, so the dialog isn't held up. A test should confirm two things. First, the update command is sent with an empty construction-root source. Second, a warning notification is published when the decimal separator is not the default.